Today the camera's SE light-spot pixel is fixed at whatever the components configuration says when it loads. When FindSECenter measures a new light spot and writes it into the unit's camera settings, coordinate conversions that place a wafer point under the SE spot keep using the old configured pixel. Each metrology unit's camera should use its own stored light-spot setting once that setting holds a value, and fall back to the configured value only until then.

In the camera info class, LightSpotX and LightSpotY are plain auto-properties filled from the components JSON. CoordTransfer.GetStagePositionOfWaferPoint reads ccd.LightSpotX/Y when toSE is set, so whatever FindSECenter records in the unit's settings never reaches the transform. Unit A's camera settings sit under "ECS.CCD" and unit B's under "ECS.CCD2". That means the camera object needs to know which prefix is its own.

I'll keep the public property names so every caller stays the same. The deserialized value goes into a backing field, and the getter reads PREFIX + ".LightSpotX" or ".LightSpotY" through the configuration client service, passing the configured value as the default. I read on every access rather than caching at load time. That way a fresh FindSECenter result is used at once without a reload or any change notification. The prefix is an internal field that Global sets after deserializing ComponentsInfo: "ECS.CCD" for MetroUnitA and "ECS.CCD2" for MetroUnitB, each only when the unit and its CCD are non-null. Setting it in the loader, and not in the JSON, keeps the JSON format unchanged. When the prefix is null, as with a CCD built in a test or any path other than Global, the getter returns the configured value and makes no service call.

The main edge case is a setting that does not exist or has no value yet. I'm relying on GetParameterValue to return the supplied default then, and I should probably check that it does. A test should pin three things: a null prefix gives the configured value, a stored setting overrides it, and the two units read different prefixes.